When `UpdateFrom` copies a null source value onto a property that cannot hold it, such as a non-nullable int or long, the target should keep its current value and report no change, even with `forceUpdate` or an explicit property list. Silently resetting values to default loses data.

`UpdateFrom` matches source members to target properties by name and reports which ones it changed. When a source member is null and the target is a value type like `Part.Count` (int) or `Part.Size` (long), the current path probably treats the null as the type's default and writes 0. It may also fail on the conversion instead. Both outcomes are wrong for a partial-update request where null means "not supplied." I want such a pair skipped: the target is left alone and nothing goes into the returned change list.

The check has to live in the shared assignment step, so that the `forceUpdate` path and the explicit-names path behave the same. A fix only in the default comparison would leave the other two paths open. Two cases matter: a nullable of the same underlying type (int? into int) and an unrelated type (string into long). Both should be skipped, and assigning null to a nullable or reference target should still work as it does now. The test should pin down three things: both calls return an empty change list, Count stays 5, and Size stays 7.